The test helpers duplicate the way into the hub. Some tests close the day's popups through StartWorld, and others go through LevelWorld's own copy. Several tests also set the fighting hero directly from the default-unlock config, which the game itself never does. A new player gets a hero when the hero screen's first visit picks one. The social tests should use the shared hub helpers. The invite test should reach the hub with a fighting hero the way a player does, so it exercises real behaviour.

SocialTests closes SignedWeeklyPanel and AnnouncementPanel through StartWorld.Close. The invite test calls Hub.Enter and then assigns Hub.Player.m_curFightingHeroId from libHeroInfo.GetDefaultUnlockHeroInfo(). That assignment skips the path a new player takes, where HeroScroll.ResetHero picks the first hero on the hero screen's first visit. LevelWorld is becoming a thin layer over Hub. Its Start enters the hub and, only when the current fighting hero is 0, visits the hero screen once and comes back. It no longer keeps its own Player, Data, Config, ClosePopup and Do. Because of that, the test should call LevelWorld.Start instead of patching the field. The popup closes should call Hub.Close, so only one helper knows how to dismiss the day's popups. The broadcast test's assertions on the announcement text and SDK info stay as they are. Only the closing helper changes.

Other tests do the same hand-written assignment: GuideTests.EnterLevel1, BattleTests.EnterBattle, and StartTests' hub and endless tests. They move to LevelWorld.Start or PickHero in the same way. Any remaining StartWorld.Player uses become Hub.Player, and LevelWorld.Data uses become Hub.Data. The invite test still sets m_curClickPointName by hand, since no game code opens the invite panel. It should keep pinning that ten InviteBars appear and that starting plays the plot before the battle. That now runs with a hero that the hero screen really chose.